ReadSpaceTypes defaults its unit system to a "Normalized" value, while the space usage readers now branch only on UNITS_IN_METRIC and UNITS_IN_ENGLISH. Its default should name English explicitly, since English is the normalized system, so callers who omit the argument get unambiguous, consistent behaviour.

Right now ReadSpaceTypes takes uoms defaulting to UnitOfMeasureSystem.Normalized and documents it as "Defaults to Normalized". Elsewhere the unit system is spelled UNITS_IN_METRIC, replacing the old METRIC. Both resource managers pick "Metric" file names only for UNITS_IN_METRIC and "English" for anything else. The 62.1 and 90.1 readers convert metric values, and the result types always hold English units. So the normalized system in practice is English, and the default should say so directly. I'll set it to UNITS_IN_ENGLISH and reword the doc comment to say English is the normalized system.

Whether Normalized still exists in the enum, or is an alias, needs a look. Any other callers or defaults that still use it or METRIC should move to the new names. A test should call ReadSpaceTypes without uoms and check that it gives the same records as an explicit UNITS_IN_ENGLISH call.